Several test classes each carry their own private helpers for building a throwaway meta model. Each has its own way to add a column, mark a key column, open a fresh session and reload the model. The copies differ in small ways: whether the key column is non-nullable, whether it gets the EntityId kind, what title it has. They also repeat culture-switching boilerplate. I want one shared set of model-building helpers that every test class uses, so a fix lands in one place and the tests describe models the same way.

In MetaModelTests, a private FreshModel opens a new DbSession on db.ConnectionString and wraps it in a Model. A private static AddColumn takes an optional primaryKey flag and, when it is set, marks the column IsPrimaryKey, makes it non-nullable and sets Kind to FieldKind.EntityId. Otherwise it leaves the column nullable. The other test classes hold their own versions of the same idea. ViewFormRuleTests has an AddEntity/AddColumn pair with a display-column argument. Another fixture has an Add helper and builds its id column inline in NewEntity. The mail test builds its key column inline, again setting IsPrimaryKey, EntityId kind and non-null. Two of these files also import System.Globalization and System.Threading, probably for culture swapping, and ViewFormRuleTests implements IDisposable, probably to restore the culture afterwards.

The need is consolidation, not a behaviour fix. Every copy sets the same key-column trio, so drift is only a matter of time. I'll put the helpers in a static ModelBuilder class that each test imports with a using static. Then the call sites keep reading as AddColumn(entity, name, type), much as today. Passing a bool to AddColumn is the obvious option, since MetaModelTests already does it. I prefer splitting it into a separate Key(column) that returns the column. That way Key(AddColumn(order, "OrderId", "bigint")) reads plainly, and the mail test can chain .Title = "Id" onto it. A flag argument is easy to misread at the call site, and it would not compose with callers that set more properties afterwards.

Reloading and session opening belong on the fixture side. FreshModel becomes db.LoadModel(), and the other fixtures' manual new DbSession plus Open pairs become OpenSession(). That keeps connection-string handling in DatabaseFixture, not in each test. The culture setup in ViewFormRuleTests moves into a shared InRussianCulture base class, which takes over from the class's own IDisposable handling. Its picklist labels are Russian, so the culture still has to be set. The richer designer-style helpers (AddDesignerEntity, AddDesignerColumn, AddDisplayColumn) also live in ModelBuilder, so ViewFormRuleTests can drop its local copies.

The detail I have to hold exactly is the semantics of AddColumn and Key. The old MetaModelTests helper set IsNullable = !primaryKey, so plain columns were nullable and key columns were not. The shared AddColumn must leave plain columns nullable. Key must set IsPrimaryKey, IsNullable = false and Kind = FieldKind.EntityId, or the UpdateTable and Reverse tests will produce different DDL. The Person entity in the inheritance test also marks PartyId as a key. Key has to behave the same there as before, giving an EntityId kind on the derived entity. I need to check that nothing else relied on AddColumn setting IsPrimaryKey = false explicitly. The Doc entity sets IsEntityId and IsInheritanceLink on top of AddColumn, and that must keep working.

Beyond the files in front of me, ModelBuilder, InRussianCulture, DatabaseFixture.LoadModel and DatabaseFixture.OpenSession need writing. Any other test class with similar private helpers should switch over too, and its now-unused Globalization and Threading imports should go. I also need to make sure that names like AddEntity in the mail test don't clash with the static import. That test keeps its own variadic AddEntity with string column specs, so overload resolution has to stay unambiguous.

The existing tests are the check. MetaModelTests should pass unchanged: column order, reloaded data types, and cleanup counts after Delete. ViewFormRuleTests should still see the Russian picklist items. Whatever LoadModel returns must be backed by a genuinely new session, so that the lock test's "other" model sees the lock from a separate connection.